The map cannot show all tip sites across a session's routes, and when a job is picked on the map there is no way to find out whether the session actually made it the selected job. The map needs both before it can draw tip sites and open the job popover only on a confirmed selection.

Session today exposes Routes and a SelectedJob setter. The setter may leave m_selectedJob unchanged for some jobs; its body probably guards the assignment, and that still needs a look. A caller that sets SelectedJob gets no feedback, so the map controller cannot tell whether to open the job popover. I will add SelectJob(job, callback). It sets SelectedJob as usual and then reports whether m_selectedJob now equals the job. This keeps the existing rules in one place and does not duplicate them. A callback rather than a return value fits the UI code's callback style.

For tip sites, I will flatten every route's TipSites. I skip routes whose list is null, remove duplicates with Distinct, and return null when m_routes is null, the same way DrawLocationLines.Lines treats missing routes. Distinct uses TipSite's own equality, which may be reference equality, so that needs checking. Tests should pin down deduplication, routes with null TipSites, null routes, and the callback value for both accepted and rejected selections.